In the adapter discovery loop, the loop variable `i` and the local `_tempRemoteEP` have names that say nothing about what they hold. I want them renamed so the broadcast-per-adapter logic and the receive path are easier to follow and review. Behavior must not change.

The discovery routine walks `localAddresses`, sets `BroadcastIP` from each entry and opens a UDP socket per adapter. Inside the receive path, a local endpoint is seeded from `EP`, passed by ref to `socket.ReceiveFrom`, and cast to `IPEndPoint` into `rabbitEP`. The loop variable is called `i`, which reads like an index even though it is a broadcast address string. The endpoint local carries an underscore-temp prefix that hides its role. Together they make it easy to confuse the broadcast endpoint `EP` with the replying device's address.

I'm only renaming: `i` becomes `adapterBroadcastIP` and `_tempRemoteEP` becomes `remoteEP`, which matches the existing comment that `rabbitEP` holds the replier while `EP` keeps the broadcast address. Both names are local to their scopes, so nothing outside the method needs touching. I still need to check that no other local in that method is already called `remoteEP`. No new test is needed beyond the existing discovery behavior staying the same.